Several string helpers in the Dalnevia utility class give wrong results or throw. The safe substring helper throws on a negative length instead of returning "". Restoring escaped XML text does not undo escaping exactly: "&amp;lt;" comes back as "<". Stripping forbidden sequences removes only the first occurrence of each. Nested element lookup reports wrong end offsets below the first level. Passport romanization writes lowercase "kh" for capital Х. All of these should behave as their names and comments promise, because callers rely on them for clean, predictable text and positions.

The safe substring helper already returns "" for a start that is out of range and for empty input, and clips a length that runs past the end. A negative length gets through all of those checks. `startIndex + length > valueLen` is then false, so the call reaches `value.Substring(startIndex, length)`, which throws. I'll add one more early branch that returns "" for `length < 0`. That keeps the helper's rule of never throwing on bad bounds, and I'll update its comment to match. A null value still throws on `Length`, and that stays as it is.

In `RestoreBadXMLChars`, "&amp;" is turned back into "&" first. Any literal "&lt;" that was escaped to "&amp;lt;" therefore comes out as "&lt;" and is then turned into "<". The fix is to handle "&amp;" last, after the other four entities. `ReplaceBadXMLChars` probably escapes "&" first, and if so this makes the two functions exact inverses. I'll check that it does before I rewrite the comment to say so.

The forbidden-sequence cleaner runs a single `IndexOf` per sequence, inside an `if`, so any repeat survives. I'll turn that `if` into a `while` that keeps searching the lowered copy. The lowered copy is already rebuilt after every removal, so positions still line up with the original-case string. A removal can join two fragments into a new occurrence, and the loop removes that one too, which is the behaviour I want. There is one hazard. If any entry in `forbiddenSequences` is an empty string, `IndexOf` returns 0 every time and the loop never ends. Before it was a harmless no-op. I need to look at how that array is filled, and guard against empty entries if they are possible.

In the nested element lookup, each level's offsets come back relative to the parent's outer content. The parent's outer content begins at the old `outerStartPosition`. The code updates `outerStartPosition` first and then adds the child's end offset to the new value. That counts the child's start twice, so every level below the first pushes the end too far. I'll compute the end as the updated start, minus the child's start offset, plus the child's end offset. That equals the old start plus the child's end offset. I'll keep the statement order and say in the comment which base the offsets are relative to. Storing the old start in a temporary would also work, but adjusting the arithmetic keeps the loop body unchanged.

The Passport2010 / GOST table pairs source and replacement tokens by index after splitting on spaces. In the uppercase half, the entry for Х reads "kh" while every other capital reads "Kh", "Tc", "Ch" and so on. I'll change only that token, so the token count and the index alignment stay the same.

Tests should pin down each behaviour:
- The substring helper with a negative length returns "" and does not throw.
- A round trip through `ReplaceBadXMLChars` and `RestoreBadXMLChars` returns text that already contains "&lt;" and "&amp;" unchanged.
- A string with repeated forbidden sequences in mixed case ends up with none.
- A case where a removal creates a new occurrence, such as removing a sequence from a string that holds it twice interleaved, is also cleaned.
- For a path three levels deep, the returned start and end positions slice out exactly the innermost element from the full string.
- Romanizing a capital Х gives "Kh", and the lowercase result is unchanged.